The drop-item logic classes (exact wave, health, ammo) each run the same "find a free spawn slot" loop, but each names its variables differently (`rs`, `randomSpawnAfter`, `droppingPos`). Make the naming consistent so the loops read alike, without changing behaviour.

In DropItemLogicExactWave the loop holds the manager's answer in `rs` and starts from `GetTotalZombieBorned()` plus `afterHowManyZombieSpawned`. It bumps `droppingPos` by one and calls `AddDropItemToWaitingBucket` until the result is no longer `ReturnResult.Fail`. The health logic uses `rs` as well. The ammo logic already calls its result `dropResult` but names the position `randomSpawnAfter`, which is misleading because nothing in that loop is random. I'll settle on `dropResult` and `droppingPos` everywhere, since those are the clearest of the names already in use. Other subclasses of DropItemLogicBase probably have the same loop and still need a look.

I'm deliberately only renaming. Pulling the loop into a shared helper on the base class is tempting, but that is a larger refactor. The comment already notes that the loop has no iteration cap, and I'm leaving that as it is. Because behaviour doesn't change, no new test is needed; a build plus the existing drop tests should confirm that the slot the manager picks is unchanged.